The leaderboard test that checks a late-arriving Android player constructs a brand-new player with a hard-coded name and a blank texture, instead of restoring the one it took away. The late player should be the same one removed earlier, so the test checks real late arrival, not a player that only exists inside the test.

Right now the test removes "p2" from GooglePlayManager.Instance.players before calling Display on the Android streak item. After a run, it puts back a freshly built GooglePlayerTemplate with an odd name, "Ann-Marie O'Neil!", and a new 96×96 Texture2D. So AssertPlayerShown(android) passes or fails against data the test made up. That data may not match what the fixture set up for "p2", and the test also creates a texture it never cleans up.

I will keep a reference to the existing "p2" entry before removing it and put that same object back afterwards. That is smaller and more honest than keeping the made-up name to test special characters. If that coverage matters, it probably belongs in its own test. One thing to confirm is that "p2" exists in the dictionary before removal, or the indexer throws. The test should still show the Android item updating once the player appears after Display.